The button scripts, GoTo_NextLevel among them, spell out every Unity type and call in full: UnityEngine.Vector3, UnityEngine.Time, UnityEngine.WaitForSeconds, UnityEngine.AudioListener, UnityEngine.Application. This is noisy and hard to read. They should use the short names the rest of Unity code uses, with exactly the same behaviour, so the scripts stay easy to compare and maintain.

In GoTo_NextLevel.OnMouseUp, the button first shrinks to the pressed scale. It then sets time scale to 1 before the 0.2 s WaitForSeconds, because that wait counts scaled time. It sets MainMenuControler.State and asks AdManager for an interstitial. Finally it restores the button scale, clears GameControler.InMenu, unpauses audio and loads the scene at loadedLevel + 1. Every Unity reference carries the full UnityEngine. prefix. I'll drop the prefix. The UnityEngine namespace is probably already imported, but I'll check the using directives so Vector3, Time, WaitForSeconds, AudioListener and Application resolve to Unity's types and nothing else by those names clashes.

I'm not touching statement order or values. In particular, the timeScale reset still comes before the wait. The sibling buttons (GoTo_Again, GoTO_MainMenu, GoTo_Scape, GoTO_Resume, GoTO_Pause) and IGMBank get the same treatment so all the scripts read alike. No new behaviour needs testing. A compile, plus a press check that the next level still loads after the ad request, is enough.